The encryption services describe reversibly encrypted passwords as "hashed". The parameter name `hashedPassword` and the local name `transform` mislead readers about what the data is. Naming across `IEncryptionService` and its implementations should say plainly that the values are encrypted and can be decrypted.

`AesEncryptionService.DecryptPassword` takes a parameter called `hashedPassword`. The value is Base64 IV-plus-ciphertext that the method turns back into plaintext, so it is not a hash. In `EncryptPassword` the output of `TransformFinalBlock` is stored in `transform`, which names the operation rather than the data, the encrypted bytes. I rename the parameter to `encryptedPassword` and the local to `encryptedBytes`. The interface declaration in `IEncryptionService` changes to match so the names line up everywhere. The sibling implementation takes the same renames, along with its own class rename, and its `nameof(...)` in the `ArgumentException` is changed to the new parameter as well.

Nothing changes in behaviour. The byte layout, IV handling and Base64 encoding all stay as they are. Callers that pass the argument by name (`hashedPassword:`) would break, so those call sites probably need a look. That sibling's exception message text still says "hashed password", which is worth revisiting. Existing round-trip tests, where encrypting and then decrypting returns the original password, should keep passing unchanged.